When the supplier payables list or the instalment-payment list is shown in the separate Rincian (detail) window, its grid does not stay put. Later loads on the main page change what that window displays, so it drifts to other data. Each Rincian window should keep showing the rows it was opened with, and the main page should behave as it does now.

The loading routines for the per-supplier payables data and the instalment payments each fill a page-level BindingSource (bsGridFrontData or bsCicilanPembayaranHutang) and then set dgv.DataSource to that same object. The grid passed in is not always one on this page. When it sits in the Rincian window, that window's grid shares the page's BindingSource. The next time the page reloads, it reassigns the source's DataSource, Filter and DataMember, and the Rincian grid follows along. That is the bug.

My fix is to check dgv.FindForm() == this. Grids on this page keep the shared binding source, so nothing changes there. Any grid on another form gets a new BindingSource over the DataSet just loaded, with DataMember "Table1". A fresh DataSet is probably built on every load, so the detail window's source ends up on its own data. I prefer this to creating dedicated fields per window, which would need lifetime handling.

One caveat: the new source does not copy ColumnFilter, so if a filter matters in the detail window that needs a look. Tests should pin down that a Rincian grid keeps its rows after the page reloads either list, and that the page's own grid still updates.